The cancel tests never exercise cancelling a vessel schedule (VSED) document. When a VSED reference is picked on the cancel form, the whole document is meant to be cancelled. The "All" option should be forced and "Some" disabled, and saving should write exactly one cancel_edi row. That row should carry the VSED document type, a newly generated reference and the schedule's voyage. Nothing guards this behaviour today, so a regression there would go unnoticed.

The cancel test class already drives the form through document selection and saving. It checks messages such as the Receive Control No. warning, but it has no case for a vessel schedule. For VSED the form should not allow partial cancellation: rbAll should be checked and rbSome disabled. A successful save should report "Update Success" and insert a single cancel_edi record whose reference_m is the original cusrep reference.

I'll seed the data directly instead of going through the cusrep entry form, so this test depends only on the cancel screen. First I delete any leftover cusrep_det_edi and cusrep_edi rows for a fixed test reference, ZLCNVS0000001. Then I insert a header with a received control number, processing indicator 23, callsign, the agent tax id, branch and arrival date. I also insert one detail row with voyage K402N, port THZKA and flag_accept 'A', which is probably what makes it eligible for cancellation. I clear the form with btClear before selecting the document, so state from the earlier part of the test doesn't leak in.

The checks I want to pin down are these. The radio buttons are in their forced state before saving. Exactly one row comes back for reference_m = 'ZLCNVS0000001'. Its document_type is "VSED". Its generated reference_no matches AAAAVS followed by seven digits, and I use a pattern because the number is sequential. Its voyage is copied from the detail row. I still need to check that cancel_edi is cleared for this reference between runs, or the row count could exceed one on a rerun.